Batch reports of the Evvavex recorder families lose their own values when a device record is serialized and read back. Dummy, the start and stop user names, Code, the reserve value and text, and the limit, power, device-error, maintenance and unit-not-released flags come back empty or false. Saved records should round-trip these values unchanged.

Today the Serialize override in this Ecograph batch report only calls base.Serialize, and Deserialize only calls base.Deserialize. Everything the class declares on top of the base is never written, so a copy made through the serialization stream loses it. I will append the report's own fields after the base call, in a fixed order, and read them back in exactly that order with matching types: ReadString for the strings, ReadDouble for ReserveValue, ReadBoolean for the five flags.

The read order has to match the write order field for field. A single slip shifts every later value. The other batch report classes need the same treatment with their own field sets. One Memograph variant has no Code. Another only adds Dummy. The existing catch of SerializationException stays as it is. Streams written before this change end right after the base data, so reading them may throw. That probably still needs a look.

A test should set distinct values on every own property of each family's batch report. These are non-default strings, 2.5 for ReserveValue, and true for every flag. It should put the reports into a data block, serialize and deserialize the whole record, and assert that each property comes back equal.